The invoice report in HoaDon() merges different invoices into one row when they share a series number, bill date and customer name but have different bill numbers. Each distinct invoice number should get its own row so that totals per invoice are correct.

Right now HoaDon() groups localBillExportDetail by SeriNo, BillDate and ContactName only. The comment inside the loop says the bill number, address and codes are taken from the first line in the group. So when one customer gets two invoices in the same series on the same day, their lines fall into a single group. That row shows only the first bill number, and its amounts probably sum across both invoices. The cause is simply that BillNo is missing from the grouping key.

The smallest fix is to add BillNo to the anonymous-type key. I keep ContactName in the key, so the same invoice number under two names still becomes two rows, as the summary comment already says. I also update that comment to list bill number. Taking the other fields from the first line in the group can stay as it is. A test should cover two bill numbers that share series, date and customer, and check that they produce two rows with separate amounts.